On the seller order screen, opening the page makes the shop-state switch show a confirmation even though nobody touched it, because loading the server's value counts as a toggle. Also, deselecting a product category crashes the page. Neither should happen.

Right now the appearance code sets SwhShopState.IsToggled from res.ReturnData first, and only then detaches and reattaches SwhShopState_OnToggled. The comment claims the handler is attached only after the value is set. But on every appearance after the first, the handler from the previous appearance is still attached when IsToggled is assigned. So a server value that differs from the switch fires Toggled and opens the confirmation. I'll move the detach ahead of the assignment, so the handler is never attached while the server value lands, and keep it attached exactly once afterward. The other screen uses a guard flag instead, but here detach and reattach already exist, so reordering is enough.

Separately, LvSellerOrderProductCat_OnSelectionChanged calls e.AddedItems.First(). A deselection carries no added item, so First() throws. FirstOrDefault leaves _selectedCat null. RefreshProduct probably needs a check that it copes with a null category. Tests should cover re-entering the page with a changed server value (no confirmation shown) and deselecting a category (no crash).